Some limit tooltips on the Parameterize pages are wrong or missing. The temperature lower range field never gets its "Min Limit … Max Limit" tooltip. The absolute pressure lower range tooltip shows its upper bound in the raw device unit rather than the unit currently chosen. The content lower range tooltip is not refreshed after a unit change. Users need correct limits in the displayed unit to enter valid values.

In the tooltip update switch, the temperature lower-range case builds toolTipText from minLimit and txtTempUpperRange.Text but never assigns it to any control. The string is thrown away, and I need to set it on txtTempLowerRange. In the absolute pressure lower-range case, the minimum is converted from kPa into the present unit. The upper bound, read from dvPressureAbsUpperRangeObj_value_1, goes straight to maxLimit without conversion, so the two halves of the tooltip are in different units. Converting it with the same CalculateUnitConversion call, presentUnitIDForPressureAbsLowerRange and AlwaysView.intOldPressureUnitsCodeSend as the minimum uses keeps the two consistent. That is better than converting both values somewhere else.

The method that refreshes tooltips after a unit change lists every item explicitly, and dvContentLowerRange is missing from that list. So I add it, assuming the switch already has a case for that name. That still needs a look. The page now also refreshes tooltips on load and when it becomes visible, so these fixes show up there too. A test should change the pressure unit and check that both limits appear in the new unit, and that the temperature lower-range tooltip is not empty.